The spherical force misbehaves whenever there is more than one cloth or a nested emitter. If any one cloth is outside ForceRange, every cloth in the list loses its external acceleration, including cloths that are well inside the range. Whether a given cloth ends up pulled then depends on where it sits in the array. Particle systems that sit under a parent are pulled toward the wrong point because their local position is used. Each cloth should be cleared only when it is itself out of range, and each emitter should be pulled by its position in the world.

The component handles cloths and particle systems in four places, and each place has the same logic. For a cloth, it measures the distance from the cloth to this object into single. Within ForceRange, it sets that cloth's externalAcceleration from the pull minus Physics.gravity/10f. Otherwise it runs an inner loop over every entry in Cloths and zeroes each one. The inner test is single > ForceRange again, which is already known to hold in that branch, so it passes for every j. A single far cloth therefore clears all the others. Cloths earlier in the array lose the value they were just given. Cloths later in the array get set again on their own turn. The outcome depends on array order and not on where each cloth is.

This looks like a simple mistake and not a deliberate group reset, because the inner condition never checks the j-th cloth. The fix is for the out-of-range branch to zero only the current cloth. I thought about keeping the inner loop and testing each Cloths[j]'s own distance. That would just repeat what the outer loop already does, and it would still write to cloths outside the current iteration. Assigning to cloth alone is simpler and makes each cloth's result independent of the others. One of the four places guards the branch with else if (single > ForceRange) and not a plain else. I'll leave that guard as it is and change only the body.

The particle system bug has the same kind of cause. The range check uses ParticleSystems[i].transform.position, which is the world position. The direction is computed as gameObject.transform.position minus transform.localPosition. For an emitter at the scene root the two positions are equal, so the bug stays hidden. Once the emitter has a parent, its local position is relative to that parent, and the pull points somewhere unrelated. The offset should use transform.position, the same value the distance check already uses. That also makes the "in range" test and the pull direction refer to the same point. The fix has to go into all four copies. Fixing only one would leave the behaviour different depending on which path runs.

There are a few edge cases. A cloth exactly at ForceRange stays in range, since the test is <=. A cloth that moves out of range now gets zeroed on its next pass, which matches what a single cloth got before. An emitter that sits exactly on this object gives a zero offset, and normalized returns zero for that. This is no different from before for root-level emitters. I'm not changing the localVelocity assignment itself.

The existing force test asserts the old behaviour. Its comment says one cloth out of range clears every cloth. That expectation has to be reversed. The test should add a second cloth far outside the range and pre-set its acceleration to a non-zero value. Then it should check that the first cloth keeps its in-range value while only the far one is zeroed. Pre-setting the value matters, because otherwise a zero result could come from the acceleration never having been written.

For the emitter, the test should put it under a parent that is offset from the force object, with its localPosition set to zero. Then it should check that localVelocity points from the parent's world position toward the force. With the old code, localPosition would be zero and the direction would come out wrong. That pins the world-position fix. It would be worth checking each of the four paths if the harness lets me reach them. At least the frame-driven one should be covered.